The Test Panel window does not run its setup when it opens: the title is not set and the load flag is never raised. When it closes, polling keeps going and the test limits are not saved. Opening and closing it should set it up, stop polling and save the limits.

Right now TestPanel has two handler-shaped methods, Form1_Load and TestPanel_FormClosing, but neither carries a Handles clause. As far as I can tell from this file, nothing ties them to the form's events, so neither ever runs. That explains the symptoms: the window title never becomes the application name plus " - Test Panel", load is never set to True, and on close Timer1 and Timer4 keep polling while salvasetuptest never saves the limits. The designer partial could hook them with AddHandler. It seems these were simply left unwired, but I still need to check that.

The fix that fits the rest of the project, such as RentaDex_Splash with Handles MyBase.Load, is to add Handles MyBase.Load and Handles Me.FormClosing. I must first check that nothing else already subscribes these methods, or they would run twice and salvasetuptest would save twice. The closing order matters: both timers stop before the limits are saved. A test should open the form and check the title, then close it and check that the timers are disabled and the limits are saved.